When refreshing the synthetic documents grid of the manifest screen fails partway, for example because the stored procedure throws, the busy indicator stays on and the database connection stays open. Cleanup should happen on every exit path, so the screen stays usable and connections are not leaked.

The grid refresh method calls Util.Trabalho.Iniciar(true), opens a CALTARIX.ConexaoSqlClient, and runs sp_uscManutencao_Manifesto_Documentos_Sintetico_Atualizar_Grid to fill the grid. Only after all of that does it call objCon.Fechar(), then Gerenciar_Ribbon(), then Util.Trabalho.Descansar(). If anything in between throws, whether building parameters, executing the query or binding, neither cleanup call runs. The busy state is never cleared and the connection is left open.

I'll put the body after the connection is created in a try, and move closing the connection and Descansar into a finally. Gerenciar_Ribbon stays inside the try, since recomputing the ribbon after a failed load makes little sense. The failure could happen before the connection is ever opened, so I'll close only when Estado_Conexao is ConnectionState.Open. I still need to check that Fechar isn't safe to call on a closed connection. A test should force the procedure to fail and then assert that the busy indicator is cleared and the connection ends up not open.